The interop wrappers carry pointer casts that do nothing, such as casting m_FilterAtt and m_FilterBd to StdStringVector* when their addresses are passed to Module1.AssignFromVector28. These casts clutter the code and hide real type mismatches. They should go, with behaviour unchanged.

The m_FilterAtt and m_FilterBd setters take the field's address inside *Data, cast it to StdStringVector*, and pass it to Module1.AssignFromVector28 together with the incoming handle. If those fields are already declared as StdStringVector, the cast turns a pointer into its own type and only adds noise. It would also hide a real mismatch if a field's type ever changed. So I drop the cast on the target argument. I keep the cast on temp.ToPointer(), because that returns void* and must be converted.

This only compiles if the field types really match the parameter type, so I should check the struct declaration. The same cleanup applies elsewhere: the (void*) casts on Module1.delete and dtv, the redundant CAnySurface*/CMultiSurface* casts, and the DocumentItem upcast on scene.Handle. A test would only need to confirm that assigning each filter property still copies the vector's contents into the native struct.